Saving or deleting a hospital visit attachment goes wrong because the key part of the request names a column, HospitalVisitsAttachmentID, that does not match the record's key. The model's key is EntryID, and that is the name the rest of the data layer is being aligned on. Because of this mismatch, updates and deletes probably fail or match no row, so edits to attachments and removals of attachments do not take effect. Both operations should identify the row by EntryID, so that attachment changes and deletions reach the intended record.

Both routines in this model build their key clause the same way. They read C.EntryID with the invariant culture and append it to I, labelled "HospitalVisitsAttachmentID = ". The update path runs the value through Utils.valNull. It also loads OldData through FindHospitalVisitsAttachment and collects only the changed fields into W. The delete path falls back to " NULL " when the string is empty, then passes I.Substring(5) to Utils.M with "spHospitalVisitsAttachment". The value always comes from EntryID, but the label names a different column. That label is the whole defect. It is probably a leftover from a naming scheme where each table carried its own prefixed ID.

I want to fix this by changing the label to "EntryID" in both places. I could instead leave the old name and add a mapping in the stored procedure or the database, but that would only preserve the inconsistency. Several sibling models have the same mismatch: GarvaliaEntryID, BuildingID, ApplicationSubmittedProcessingID, Entry_EntryID, and plain ID or [ID]. Those are being moved to EntryID as well, so matching the property name here keeps everything uniform. Only the label text changes. The separator, the Substring(5) trim, and the "''" to NULL replacement stay exactly as they are. The field comparison against OldData also stays as it is, so the set of fields reported as changed is unaffected. I still need to check whether spHospitalVisitsAttachment and any other caller expect the old parameter name.

A test should check the key clause both routines produce for a known EntryID: it should read "EntryID = " followed by the value. It should also cover the empty-key case in the delete path, where the clause should carry " NULL " under the new label. A further check should confirm that an update with no field changes still takes the existing W == "" branch.